The order-list test takes a slow, roundabout path to create its eleven orders. Each iteration detours through the Clients menu and forcibly resets the navigation stack with a blocking call. It should simply go back once, create the orders, then reopen the list, so the test is simpler and less fragile.

Right now, each pass of the loop first confirms it is on ListOrderPage. It then taps "Clientes", waits for ClientPage, and calls PopToRootAsync(false).Wait() on the Detail NavigationPage before creating an order. After saving, it taps "Pedidos" again. That is a lot of navigation just to get back to a place where NewOrder can start. Blocking on .Wait() inside the UI-driven test is also a deadlock risk, and another test is being moved off .Wait() to async/await.

I plan to send a back-button press to the Detail page once, after the empty list is seen. Then the loop only calls NewOrder and Save, and "Pedidos" is opened once at the end. This assumes NewOrder and Save leave the app in a state where the next NewOrder can start, so I still need to check those helpers. The assertions stay the same: ids 2 through 11 in descending order among the top ten rows, with the "Pão Quente" order at i == 4.